When an AWoodWall script entry is closed with OK or Cancel while the openings page is showing, the form still validates the opening boxes after the view is gone. That validation tries to redraw a view that no longer exists, and closing fails. Closing must go through cleanly, with the entry kept.

The validation handler of the openings dialog caches the confirmed box's value in one of the four fields (_NewOpeningPosX, _NewOpeningPosY, _NewOpeningDimX, _NewOpeningDimY). It then always calls _Extension.View.SetNewOpening and _Extension.View.Draw. OnClose releases the view first, and the form validates the boxes of the page it is showing afterwards. So View is probably null at that point, and the call throws. I could stop validation from firing on close, but that depends on WinForms ordering I don't control. Guarding the view calls in the handler is simpler. The values are still cached, and only the push and redraw are skipped when View is null. The comment should say the entry is only cached once the view is closed.

The test starts a script entry and loads StoreyXml. It takes the private SubOpening page by reflection, calls OnClose, and then invokes OnValidated on txtPositionX. It should pin down that this sequence completes without an exception.